Patty states in the grill code are bare numbers (0, 1, 2, 3), set here and compared in the meat click handler. It is hard to tell what each number means, and easy to mismatch them. Both sides should use readable, shared state names without changing behaviour.

Today the grill code sets `Status = 0` in two places. One is when a new `Meat` is added to `GameSystem.MeatList` for a spawned patty. The other is when a slot whose status is 3 is reused: the patty is reset and lifted one unit so it drops onto the grill again. The click handler in `VRMeatController.getMeat` switches on 1 and 2. Nothing ties those numbers to a meaning except comments.

I am introducing a `MeatStatus` enum and casting to int at each use, rather than changing `Meat.Status` to the enum type. Retyping the field would touch every comparison and assignment across the project in one go. The cast keeps the storage unchanged. The catch is that the enum values must equal the old integers exactly: `Fresh` must be 0, `Grilling` 1 and `Burnt` 2. Otherwise the reset path and the click switch silently disagree. The `Status == 3` check and the handler's `Status = 3` still use a raw number for now. Whether a named value should cover them still needs a look. A test should confirm four things: a spawned patty starts at 0, a reused slot resets to 0, a status-1 click picks the patty up, and a status-2 click removes it and decrements `MeatCount`.